In several games, sticky and moving wilds are moved by a position-interpolation system that is created separately in each game-specific provider. These providers should all move wilds through the same cache-aware interpolation, so that code reading the entity cache sees the interpolated positions and every game behaves the same way.

In this provider, CreateSystems builds a plain PositionInterpolateSystem from reelEngine.EntityEngine, InternalConfig and EntityCacheHolder, sets UpdateOrder to 501 and stores it in _positionInterpolateSystem. Many other game-specific providers and controllers do exactly the same. One of them has a comment saying the cache update at 502 should see the new positions in the same frame. That suggests the plain system does not keep the entity cache in step, and that fixing this is the intent. I still need to check how the two variants differ.

I'll switch both the field type and the construction to the cache-aware variant, passing the same three arguments and the same UpdateOrder of 501, and do this in every provider that shares the pattern. Subclasses that reach the protected field then get the right type. I prefer this to having each provider refresh the cache by hand, and to changing the base system, because that would affect every caller. I still need to check where the system is added to and removed from the engine. A test should move a sticky wild and confirm that a cache lookup at its new position returns it within the same frame.